The guest networking interfaces API class in the vSphere bindings declares that it implements a sync interface, an async interface and a combined interface, but those interfaces are probably never declared, so the bindings do not build. Consumers also have no abstraction to mock or inject. Each interface should exist and expose the list operation for a VM's guest network interfaces: a plain call and a with-HTTP-info call, each in a blocking and a cancellable async form. The documentation should match the class. Sibling APIs such as guest routes, guest processes and floppy hardware need the same treatment.

The class VcenterVmGuestNetworkingInterfacesApi is declared as implementing IDisposable, IVcenterVmGuestNetworkingInterfacesApi, IVcenterVmGuestNetworkingInterfacesApiSync, IApiAccessor and IVcenterVmGuestNetworkingInterfacesApiAsync. Above it sits only a generic summary comment, "Represents a collection of functions to interact with the API endpoints". I expect none of the three interface types to be declared anywhere, so the compiler cannot resolve them. I still need to search the project to confirm that they are not defined in some other file. The same gap shows up in the routes, guest processes and floppy hardware API files, so this looks like one missing layer across the whole set of generated bindings, not a single typo.

I could strip the three names from the class's base list, but that is the wrong fix. Callers lose the seam they need to mock the API in tests or to register it for injection. It also leaves this file inconsistent with the other API files, which follow the sync, async and combined layout. So I will declare the interfaces directly above the class, in the same namespace.

The sync interface gets two members. VcenterVmGuestNetworkingInterfacesList(string vm) returns List<VcenterVmGuestNetworkingInterfacesInfo>, and the WithHttpInfo variant returns an ApiResponse wrapping that list. The async interface mirrors them as Task-returning methods. Each takes a CancellationToken that defaults to default(CancellationToken). The combined interface only inherits the sync and async interfaces, plus IApiAccessor. I will reuse the summary text from the endpoint for every member, and keep the vm parameter description saying it must be an identifier for the vm resource type.

I will fully qualify IApiAccessor, ApiResponse and ApiException as EvteTo.Binding.OpenApi.Client. That way the declarations do not depend on which usings the file carries. The default(CancellationToken) expression is not qualified, though, so I need to check that System.Threading is imported. The class probably already relies on it.

The main risk is a signature mismatch. Each interface member must match the public methods already on the class exactly: the parameter names and types, the generic return types, and the optional cancellation token with its default. If any of these differ, the class stops satisfying its own base list. The class also names IApiAccessor directly while the new interfaces inherit it as well. That repetition is redundant but legal, and I will leave the class's base list as it is. The existing summary comment stays above the first new interface, and the class gets its own copy of the same summary. The routes, processes and floppy files need the same interfaces, built to the same pattern with their own operations, such as create and delete for processes and connect and create for floppy.

The first test is simply that the bindings compile. Beyond that, one test should assert that the class can be assigned to each of the sync, async and combined interfaces. Another should mock the combined interface and call both list variants, including the async call with no token supplied. That pins down the default-token signature, so consumers can depend on the abstraction rather than the concrete class.